Two bugs in battle handling. If a damage-over-time buff tick kills the last target, the battle ends mid-scan and the buff update keeps indexing a list that has just been emptied, which can crash. Buffs that expired earlier in the same scan may also be reverted twice. Separately, monsters are given the wrong AI, because the AI record is looked up by the monster type ID rather than by that type's AI reference.

In UpdateBuff, when a timed entry's Temp is reached, HandleBuff runs the tick and the code then writes the next Temp back into buffs[indexFor]. A lethal tick probably goes through Injure into the battle-end path, which reverts every buff with RemoveBuff and clears buffs. Control then returns into the scan with a stale index, so the Temp write and the rest of the loop touch an empty list. I will check buffs.Count right after HandleBuff. If it is zero, I clear unuseBuff and return. Bailing out there is simpler than making every later access bounds-safe. The battle-end loop has a related problem. unuseBuff seems to hold indices of buffs that this scan already expired and reverted. Reverting them again would double-undo speed and chance changes, so that loop should skip any index in unuseBuff. Because the list is cleared on the early return, no stale indices carry into the next battle.

For the AI, MonsterAIDB is keyed by the monster type's MonsterAi field, not by MonsterTypeId. So I resolve the type through MonsterTypeDB first. It is worth checking whether any type can be missing from MonsterTypeDB.

Tests should cover two things: a DoT tick that kills the last enemy while an earlier buff in the same scan has expired, with no exception and each buff reverted exactly once; and a monster whose MonsterAi differs from its type ID getting the right AI.